The cafe minigame cannot be run headlessly by the test harness the way the other minigames can, so none of its behaviour is checked. The aim is a full cafe round that tests can load and play. With it, tests can pin down these bugs:
- the combo stops counting before the 40th order;
- the result scene is requested more than once;
- the combo is not cleared at the finish.

Each other minigame has a builder on the partial Scenes class that returns its manager. Each builder creates a camera and the prefabs, adds the UI and the manager to a host object, wires the fields, and calls Fill. CafeManager has no such builder, so a test has nothing to load as "CafeScene". I will add one that reuses the existing helpers rather than loading a real scene:
- Audio gets the twelve cafe sound names.
- NguiBg gets FeverSprites.
- The guest and menu prefabs are plain UISprites, since the tests find slots by the "menu(Clone)" name.
- The particle and the finish button prefab come from the same helpers.
- ButtonRow is wired to RedButtonClick, YellowButtonClick and BlueButtonClick.

The numbers a test depends on are set explicitly:
- grade minimums 70, 60, 50, 40, 30, 20;
- seconds and maxSeconds both 30;
- finishCount 10.

Fill probably covers the remaining references, but that still needs a look. The tests should pin down several things:
- the combo reaches "40 Combo";
- fever audio plays by the 15th order;
- a perfect round scores 71 and grades S, with exactly one "grade : " line logged;
- nine finish taps give "FINISH FAIL";
- a wrong slot takes about 1.2–1.5 of the 30 seconds off the time slider;
- a timeout counts as a miss.

The CafeManager fixes travel with this builder.